The main window has several small faults that show up in use. A saved window position is ignored, so the window is centred on every start instead of only the first. If creating DigitizerInformation.xml fails without an inner exception, the error handler crashes instead of reporting. The mail check tears down MAPI even after initialisation failed. Each screen capture leaks its graphics and bitmap. All four should behave cleanly.

The constructor calls InitializeComponent, and the designer sets centred start-up. That setting overrides the location we restore from saved settings. After InitializeComponent I switch StartPosition to Manual only when loc is not empty. A first start with no saved position then stays centred. In the XML-creation catch, the code reads ex.InnerException.Message without a null check. Many exceptions have no inner exception, so the handler throws a NullReferenceException of its own. I fall back to ex.Message when the inner exception is null. The MAPI check calls MAPIUninitialize in a finally block in every case, even when MAPIInitialize threw or returned non-zero. Uninitialising something that never initialised is wrong, so I guard the call with lRet == 0. The existing rule stays as it is: any non-zero lRet clears mailSeverExit.

The screen capture creates g1, g2 and MyImage and never disposes them. Repeated reports leak GDI handles. I dispose them after the Save call, g2 first, then the bitmap, then g1. ReleaseHdc already runs before that point. Related cleanup elsewhere disposes the task controls, unsubscribes handlers and disposes dialogs and processes. The troubleshoot step-3 wait becomes asynchronous, so the window keeps answering. Tests should pin down the following. A saved location is honoured. An exception without an inner exception still shows a message. Step 3 returns quickly while the refresh arrives after about a minute.